Reading account details (the token, email, name and subscription status) leaves the database reader and connection open after each call, so every read keeps holding the local database. The same applies to the Authenticator process handle once it has exited. A user whose name is still unset only gets null because the read fails and the error is caught. I want each account read to release the database when it finishes, an unset name to read cleanly as null, and the finished Authenticator process to be released.

Today GetUserToken, GetUserName, GetUserEmail and IsSubscribed each open a connection, run ExecuteReader, and return directly from inside the Read branch. Neither the reader nor the connection is ever closed. Every call therefore leaves the database file held open, and repeated reads pile up. GetUserName is worse. The name is stored as NULL at sign-in, and it calls GetString on that column, which throws. The catch block then probably turns that into null, so the right answer comes out of an error path. The Authenticator process is also never closed after WaitForExit.

I keep the current style of explicit closing rather than rewriting everything with using blocks, since the row loader elsewhere closes its reader and connection the same way before it returns false. Each method stores its result in a local: token, name, email or subscribed. The same Read check decides that value. Then I close the reader, close the connection, and return the local. For the name, I add an IsDBNull check on column 0, so an unset name becomes null without throwing. IsSubscribed still compares against User.Subscribed and still gives false when no row comes back. After WaitForExit, I close authProcess before checking IsAuthenticated.

The test should insert an Account row with a NULL name and run GC first, so leftovers from earlier tests don't count. It then records how many descriptors the process holds on the data source. Next it calls all the readers and checks each value: the token, the email, null for the name, and true for subscribed and authenticated. Finally it asserts that the descriptor count is no higher than before the reads.